When a user picks a saved account whose session has quietly expired, the account list shows the "account expired" toast and refreshes, but the account still looks usable. Selecting it again fails the same way, so the user never gets the re-login flow that expired accounts are meant to trigger. A failed sign-in should mark the account as expired so the next tap re-authenticates.

In AccountListPage's selection handler, when navigation after selecting an account fails (`!navigated`), the code only shows App.ShowToast_AccountExpired, runs ViewModel.Refresh and clears IsBusy. Nothing records that the account's credentials are no longer valid. The handler already has an earlier branch for accounts that are marked expired, which presumably sends the user to sign in again. Because the flag is never set here, a refreshed list still presents the account as healthy, and the next tap goes down the same failing path. The fix is to persist the expired state before refreshing, so that the refresh and any later selection see it.

The page does not have the accounts repository at the moment, so I inject IAccountsRepository through the constructor next to IAuthService and store it in a field. Then I call SetAccountExpired(account.Id, true) inside the `!navigated` block, ahead of the toast and the refresh. I am not adding new expiry handling in the page. Reusing the repository flag lets the existing expired branch and whatever the view model reads stay the single source of truth. Since the page is constructed through DI, registration should probably resolve the new parameter without extra work, but that needs checking. A test should check that a failed navigation sets the expired flag for that account id, and that a second selection of the same account then takes the expired branch.